The frmMain code that sets number formats for resource rows, items and cost columns does not build. Wherever it pads the format with `Right("000000000000000000000000", n)`, the compiler resolves `Right` to the form's own member, not to the VB string function. As a result, the "0," plus zeros display formats for quantity, sum, norm, price and the work/material/machinery columns cannot be produced. The main window needs to build again so an estimate can be opened and tested, with the same displayed decimals as before: 3 gives "0,000", 0 gives "0,", and anything above 24 is capped.

Every branch here follows the same pattern. It reads an `Apvalinimas_..._Rodomas` value from `mMetNode`. When `Val` of that value is at least 0, it sets the cell's `NumberFormat` to "0," followed by `Right` of a 24-zero string, taking as many characters as the setting says. The same pattern appears for `cKiekis`, `cSuma`, `cNorma` and `cKaina` in the labour, materials and machinery bands. It appears again for the `cDarbas`, `cMedziagos` and `cMechanizmai` copies of the row sum. The intent is already in the comment: 3 gives "0,000", 0 gives "0,", and the length caps at the 24 zeros.

The cause is name binding. This is `Partial Public Class frmMain`, a form, so an unqualified `Right` resolves to the inherited control property first. Module functions imported through Microsoft.VisualBasic come later. That property takes no arguments, so calling it with a string and a length is not the string function at all, and it probably fails to compile. The formatting logic itself is fine. Only the name is ambiguous.

I will qualify each call as `Strings.Right`. Writing `Microsoft.VisualBasic.Right` in full would also work, but it is longer and gains nothing. Replacing the call with `New String("0"c, n)` or `Substring` would change behaviour at the edges. Those forms do not cap at 24, and `Substring` throws when the length exceeds the string. `Strings.Right` returns the whole string in that case, so the documented cap still holds. Keeping the same function keeps the output identical. I also considered wrapping the argument in `CInt(Val(...))`, as another frmMain partial does. Here `Val` returns a Double that is converted implicitly, and I would rather not change how a fractional setting rounds as part of a fix about binding. So I leave the arguments alone.

Edge cases stay as they are. Except in the materials `cKiekis` branch, whose guard reads `//Resursai/Apvalinimas_Kiekis_Medziagos_Rodomas` from the document root rather than from `mMetNode`, a negative `Rodomas` never reaches the call because of the `>= 0` guard, so the cell keeps whatever format it had. Zero yields "0,". Large values give all 24 zeros. The ',' only acts as a decimal mark under a culture that uses it that way. That fact is unchanged and is worth remembering when testing. The conditions around each call also stay untouched, including which rows take each band under the `Val(mRows(4))` checks.

The same unqualified `Right` is used in other frmMain partial files for item sums, item prices and resource quantities, so those need the identical qualification. A project-wide search for `Right(` inside form classes is still needed. Any remaining unqualified call in a Control-derived class would hit the same binding problem.

A test should open a fresh estimate in the main window under lt-LT, as the new test setup does. It should add resources of each band and check `NumberFormat` on `cKiekis`, `cSuma`, `cNorma`, `cKaina` and the matching cost column against the `Rodomas` setting. Settings of 3 and 0 should give "0,000" and "0,". A value above 24 should give exactly 24 zeros. A negative setting should leave the cell's format unchanged.